Moving folders between folders leaves the navigation tree wrong. After a cut and paste, from the tree or from the explorer, or after dropping items onto a tree folder, the tree does not reliably show the moved folder under its new parent and gone from its old one, and a pasted copy's node does not reflect the new copy. The content manager's MoveItems and CopyItems also return only the entries that failed, so callers cannot tell where things now stand. The tree should match the repository after every paste, drop or move.

Today MoveToSelected, the drop handler on the tree, does its own work. It turns the dropped content into a list, calls ContentManager.MoveItems on the selected FolderViewModel's SecretFolder, then builds an ExplorerBulkCommandCompletedMessage as if it were a cut. The originals go in as DeletedFolders and the folders from MoveItems' result as AddedOrUpdatedFolders. But MoveItems returns failedToMove, so the "added" folders are the failures, and a successful drop adds nothing. The paste path has a similar flaw. It snapshots the clipboard items and adds those same entities back to the tree, which still carry their pre-move state, and a copy never gets its new entry.

I am fixing this at the source. MoveItem and CopyItem will return what the adapter's MoveFolder, MoveSecret, CopyFolder and CopySecret return, and MoveItems and CopyItems will return the successful entries as they now stand. Failures will only be counted in the error summary. The paste flow then builds the folders it adds to the tree from what the move or copy returns, not from the clipboard snapshot. With that in place, keeping a second copy of the move and tree-update logic in MoveToSelected makes no sense, so the drop becomes a call to PasteItems(content). CanMoveToSelected keeps its current rule, CanAdd plus a folder node being selected. The Constants and Messages usings then go unused and can go. Any other callers that relied on getting the failed entries back from MoveItems or CopyItems still need a look.

Tests should cover a folder cut in the tree and pasted onto another node, and a folder cut in the explorer and pasted into another folder. Each should check that the tree node moves and that the stored ParentFolderId changes. The local content manager test should assert that CopyItems returns a new entry with a different id, and that MoveItems returns the secret with its new parent.